Each screen test class rebuilds the same plumbing: reflection to read a form's private controls, reflection to call its private event handlers, and a timer that finds open message boxes and answers them. The relatório operacional tests have their own copy, and so do the carbono standard, config constantes and missing-screens tests. Each copy differs a little: a different timer interval, Yes versus Close, with or without capturing the text. The screen tests should share one way of doing these things. Then new tests stop copying it, and a fix to message-box handling lands everywhere at once.

Today FrmRelatorioOperacionalTests derives from BancoTeste and carries three private helpers. Campo<T> uses BindingFlags.NonPublic | Instance to read a field off frmRelatorioOperacional. Executa invokes a private handler with the form as sender and EventArgs.Empty. RespondeSim starts a 100 ms WinForms Timer that sets DialogResult.Yes on every open form whose type name is "MessageBoxForm", runs the action, and disposes the timer in a finally block. The tests for the Quebra edit, the fechamento preview and the tab change rely on it to get past confirmation prompts.

The other screen test classes have near copies. FrmCarbonoStandardTests has RespondendoMensagens. It answers Yes only when msgbox_buttons is YesNo and OK otherwise, it records msgbox_text, and it tracks the boxes it has already seen in a HashSet. FrmConfigConstantesTests closes every open form other than the one under test on a 200 ms timer. TelasAusentesTests closes the last modal form and returns its caption. So the pieces are the same, but the behaviour drifts between classes, and none of it is specific to any one form.

I plan to add a TelaTeste base class that derives from BancoTeste, so Db and the Dispose chain that these classes call through base.Dispose() keep working. It will expose Campo<T>(object form, string name), which reads the field from the runtime type. It will expose Aciona(object form, string method, sender, e) for private handlers. It will expose Respondendo(Action), which answers each message box once and returns the texts it saw. For Respondendo I will start from the carbono version because it does the most: it answers Yes to YesNo and OK to everything else, and it collects the texts. The blanket "set Yes on everything" approach and the "close whatever is open" approach each drop something one of the callers needs. In this file Executa becomes a one-line wrapper over Aciona(form, metodo, form, EventArgs.Empty), so the handler still sees the form as sender. RespondeSim calls become Respondendo, and the returned list is simply ignored here. The System.Reflection import is then no longer needed.

There are some edge cases. The prompts this file handles are confirmations, probably YesNo, so Yes is still the answer they get. But if one of them is an OK-only box, it now gets OK instead of Yes, and that needs a check against the form's MessageBox calls. The shared helper must dispose its timer even if the action throws, as the old finally block did. Otherwise a stray timer keeps ticking into the next test. Deduplicating by form instance matters because a box can stay open across several ticks. Campo resolving through GetType() instead of a fixed typeof is what lets one helper serve every form. A null from GetField would surface as an exception rather than a silent pass, which is fine for tests.

Besides this file, the carbono, config constantes and missing-screens test classes switch to TelaTeste and drop their private copies. Salva in config constantes becomes Respondendo over Aciona. Assertions that read a caption, like the "Aviso" check in the missing-screens tests, need to be reconciled with a helper that returns message text. Whether the shared helper should also report captions still needs a look, along with any other screen test classes that carry similar code.

What has to hold is that every existing test in this class keeps passing unchanged in intent. The grid loads, the corrida recalculation, the Quebra reset to 0.0 after confirming, the fechamento being saved with fechamentoGusa2 of 12, and the tab change saving pesoReal of 140 and pesoAcumulado of 300 all need to work with the shared helpers. The carbono test asserting the "Carbono Standard alterado com sucesso" text pins down that Respondendo returns the message texts.